FreeTimer's time calculation methods (CalculateTime, NextStep, PreviousStep) make callers pass factor, range and the step delta as initialized ref arguments, although they are results. Callers have to pre-initialize throwaway values. These outputs should be clearly result-only, so callers need not supply meaningful input.

In this switch on TimeStep, the caller casts PDParameter to FreeTimer. It calls CalculateTime, NextStep or PreviousStep, passing time, factor and range by ref (and deltaTimeValue by ref for NextStep and PreviousStep), then copies time back into timeValue. Only time is a real in/out value: the timer reads the current position and moves it. factor, range and deltaTimeValue are purely results. Keeping them ref forces definite assignment before the call and hides whether their incoming values matter.

I plan to change those three parameters to out in the FreeTimer method signatures and update this call site and any other callers to match. time stays ref. Inside FreeTimer, every return path, including early exits and boundary cases where the step cannot move, must now assign factor, range and the delta. The compiler will enforce this. The surrounding initializations here can probably be dropped later. A test should check that the three step kinds still produce the same time, delta, factor and range as before.